The track-advance loop in ManagerSound uses a throwaway local called `num` for the candidate track index. That makes the selection logic harder to read than it needs to be. It should carry a descriptive name, matching the clearer naming being applied across the other manager classes, with no change in behaviour.

After adding `nextTrackNumber` to `playedTracks`, the loop walks the rest of `currentMusicPack.tracks`. It starts one past the current track and wraps with modulo `tracks.Count`. It takes the first index that has not been played yet, or whose `musicTrackType` is not 0, and assigns it to `nextTrackNumber` before breaking. That candidate index is stored in `num`, which says nothing about what it holds. I'm renaming it to `trackNumber` so the condition reads as a check on a track. The other managers are getting the same cleanup: `e` becomes `relic`, `list` becomes `partyUnits`, `data2` becomes `unitData`.

This is purely a local rename. The modulo wrap, the loop bounds, the `playedTracks.Contains` test, the type comparison and the break all stay the same. I also considered restructuring the selection, but I'm leaving that alone because the goal is readability, not behaviour. The name is scoped to the loop body, so nothing else refers to it. A test that holds the pack and `playedTracks` fixed should still pick the same next track before and after.